The auto-updater still reads and writes its settings under the old "Contoso Mobile" vendor key in the current user's registry. The rest of the suite now uses the ZalroLia vendor name for its folders and installer keys. The updater's last-check time and its AutoDownload preference should sit under the ZalroLia vendor branch, so the suite stores everything under one vendor name.

Three places in this model open the same HKCU subkey, Software\Contoso Mobile\GallaVia 10 Desktop\DesktopAutoUpdate. One reads LastTimeCheckedRegValue, one writes DateTime.Now into it, and one reads AutoDownload with a default of "True". The suite is moving to the ZalroLia vendor name. The shared folder constants already use ZalroLia with "GallaVia 10 Desktop", and the installer key lives under Software\ZalroLia. The updater is the part still left behind. The fix is to swap the vendor segment in all three paths and keep the product and leaf names as they are.

I could build the path from VendorFolderName and ProductFolderName in the new constants class. But that class is folder-oriented, and I'm not sure this project references it, so I'm keeping plain literals for now. Because CreateSubKey makes the key if it's missing, a fresh key won't break anything. The old values won't carry over, though. The first check after the change has no stored last-check time, and AutoDownload falls back to its "True" default. This needs a look in case user preferences should be migrated. Any installer or uninstaller entries that still point at the Contoso Mobile path also need checking. A test should confirm that the last-check time written by the set method is read back by the getter from the ZalroLia key.